Two weapon stats ignore the genes they are named for. A gun's reload time depends on its fire-speed gene rather than its reload gene. A rocket's acceleration depends on its max-speed gene rather than the gene meant to drive it. So evolving or hand-tuning reload or agility has no effect on how a weapon behaves. Each of these stats should follow its own gene, and a test should guard this so the wiring cannot silently slip again.

Right now `ReloadTime` is computed as five seconds over the base-8 log of `fspeedRating`, and `RocketAccel` as 600 times the base-8 log of `maxspeedRating`. Both look like copy-paste slips from the neighbouring getters. The rocket's speed getter rightly uses `maxspeedRating`. The damage getter uses `damageRating`. So I will make `ReloadTime` read `reloadRating` and `RocketAccel` read `accelerationRating`. I am keeping the formulas themselves, log base 8 and the constants, as they are. The only bug is which rating feeds them, and retuning the curves would be a separate design change. The agility gene probably feeds `accelerationRating`, and I need to confirm that mapping holds in the gene-to-rating code.

The test should show behaviour, not read the getters. For the gun, I spawn a GUN atom with fixed spread, clip size and fire speed, and vary only `reloadspeed` between 2 and 101. I run 200 updates of 0.05 seconds, which is ten seconds, and count the projectiles. With a clip meant to hold one shot, reload dominates, so the higher gene should give strictly more shots. For the rocket, I place the owner 150 units below the player and fire downward, away from it. I fly until every projectile is gone, then check whether the owner's success rose. With agility 2 the rocket should leave the map. With 101 it should turn back and hit. The low-agility case matters as much as the high one, because together they show that agility alone decides the outcome.